In the estimation "save as new" window, the folder tree does nothing useful with folder edits. Adding a folder or renaming one in the tree only rereads the folders from the store. The new folder is never created and a typed name is never kept. Choosing a folder in the tree also does not set where the workbook is saved. Users need to make and rename folders there, choose one, and save the new workbook into it.

Right now SaveNewVM.RefreshFolders rebuilds AllFolders: a root entry for RootFolderId plus one entry per FolderStore.List() item, each with create and edit permission. The window's FcTree_AddEvent and FcTree_RenameEvent handlers just call RefreshFolders. So no folder is ever created or renamed in the store. The tree also has no collection of the view model's folders to bind to, so it cannot show what the store holds. I'll give the view model an ObservableCollection of folders that RefreshFolders refills, skipping the root because the tree shows it as the top. The window then hands that collection to fcTree.CurrentFoldertPool (the property name is unclear but it is what the control exposes). Refilling the same collection, rather than replacing it, keeps the tree's binding valid.

I'll add AddFolder(name), which creates the folder inside the current FolderId. It passes null as the parent when the root is chosen. RenameFolder(id, name) writes the name to the store. Both then call RefreshFolders so the tree and AllFolders match the store. The window's add handler asks for a name with EditorDialog and ignores empty input. The rename handler reads the edited name from AllFolders for the selected folder and skips empty names. A new select handler sets FolderId, falling back to the root. A test should go through add, select, rename and SaveNew. It should check that the store keeps the new name and that the workbook lists under that folder.